On Mono, when the Omega page is the only page left showing in the timing window's connections tabs, it stays hidden until the user picks it again. The Omega results controls, such as the get-results button, should be usable at once without that extra click.

Today the Omega test hides the problem. After simulating results and checking that LSTRSL.TXT exists, it finds tabConnections, sets SelectedIndex to -1 and then sets SelectedTabPage back to tabOmega. Only after that does it click btnOmegaGetResults. Its own comment says why: on Mono the page does not show until it is picked again. A user would hit the same hidden page. The cause is probably how the chrono form hides the other connection pages and leaves tabOmega as the sole visible one. That form code still needs a look, and the fix belongs there, not in the test.

Once the form shows the Omega page by itself, I drop the reselection from the test. Then the test presses btnOmegaGetResults straight away and, after wait(300), checks its assertions. If the test keeps forcing the selection, it passes whether or not the bug is fixed. Without it, the test pins that the lone remaining page is displayed on Mono.